The image frame XML that is exported writes numbers in the current machine's culture. On systems with a comma decimal separator, the translation, rotation and timestamp values come out as "1,5" rather than "1.5". Readers of the file then fail or misread it. The export should produce the same culture-neutral text on every machine.

For each image, the code builds an ImageFrame element. Its Translation holds x.X, x.Y and x.Z joined by spaces, its Rotation holds x.Heading.Value, and its Timestamp holds imageTimes[i]. Each value is formatted with ToString(s_TransformFormat) or ToString(s_TimeFormat) and no format provider, so the thread's current culture decides the result. Under a culture like de-DE, the decimal separator becomes a comma, and timestamps may also pick up local date or time separators depending on s_TimeFormat. The output is meant as data, not display, so it should not vary with the machine.

I will pass CultureInfo.InvariantCulture to each of these ToString calls and add the System.Globalization using. I am not switching the whole thread culture around the export, because that is more invasive and could affect other code running on the same thread. The format strings themselves stay the same. The Path and Name values are not culture-formatted numbers, so they need no change. Any importer that reads these values back probably needs the same invariant parsing, which is worth checking. A test should set CurrentCulture to a comma-decimal culture, export a frame with fractional coordinates, and check that the values use periods.